The private field that holds the count exposed by the NumberOfVectorsCalculated property is named m_enum. That name reads like an enum or an enumerator and doesn't say what it stores. It should be renamed to match the property in this class and in its sibling class, so the code is easier to read.

Right now m_enum is set to 0 in the constructor and again where the buffers are cleared. It is set to m after the computation, just before info is returned, and the getter of the vector-count property returns it. Nothing is wrong with the behaviour. The problem is only the name, which suggests an enumeration instead of a count of computed vectors. A sibling class in the same namespace has the same field under the same name, and its comment already describes it as the count reported by NumberOfVectorsCalculated. I'll rename the field in both classes to m_numberofvectors so they stay consistent.

The field is private, so the public surface stays the same and no callers need to change. I still need to catch every read and write in each file: constructor, compute path, reset, and getter. Missing one would fail to compile, which is easy to spot. I won't add a new test. The existing tests should still show the property returning 0 after construction or a reset, and m after a computation.